After a licence is accepted in the configuration area, and when the demo is opened, users should end up on the company list page of the Company area. Today the redirect to "/List" passes a `Company = 0` value instead of naming the area. So users are not reliably taken to the company list, and the layout navigation on that page may not render.

Both redirects in this page handler call RedirectToPage("/List", new { Company = 0 }). Razor Pages resolves "/List" through route values, and the target page sits inside an area. `Company = 0` is only an extra route value, not the `area` value, so the page is looked up against the current area, Configuration, and probably fails or lands on the wrong page. The fix is to pass `area = "Company"` and drop the meaningless 0. I could build an absolute URL string instead, but setting the area keeps routing in control and matches how other files are being fixed, with the same form for the Employee and Contributions lists and for the Dashboard.

Both paths need the same fix: the one that runs after the warranty date is saved early in the handler, and the ShowDemo path further down. A test should start the host and request Configuration/FirstLogin with handler ShowDemo. It should check that the final path is /Company/List, that the response is 200, and that the layout nav, the company link and the logout form are present.